Today, when the user picks another language, other parts of the application only hear about it after the new language has already been saved and the UI culture switched, so they get no chance to react while the old culture is still in effect. The choice is also stored in a per-user setting. The choice should be kept in the setting shared by all users, and there should be an announcement just before the change that names the incoming language. After that comes the existing announcement once the change is done.

Right now `ChangeCurrentLanguage` returns early when the chosen language is the one in use. Otherwise it resolves the language against `Languages`, falling back to the passed-in value, and saves it with `SaveText(SettingsDataType.Language, ...)`. It then calls `ApplyCulture` and publishes `LocalizationChangedEvent` with empty args. Loading at startup reads the same `SettingsDataType.Language` key. Nothing is published before the switch, so a subscriber can never act on the outgoing state or learn which language is coming.

I'll publish a new changing event from the UI events namespace, right after `_currentLanguage` is resolved and before the save and `ApplyCulture`. Its args carry the resolved `_currentLanguage`, not the raw parameter, so subscribers see the same entry the service will use. Putting the publish before the save means a handler runs while the old UI culture is still active. The early return stays as it is, so choosing the current language announces nothing. I'll also move both save and load to `SettingsDataType.Localization`, which is probably the key kept in the settings of all users. I still need to check how the settings service scopes that key. A value saved earlier under the old key will no longer be read, so I need to decide whether existing installs should simply fall back to the default language. The class and method summaries need rewording to describe the shared setting and the two-step announcement.

Tests should pin down four things. For a real change, the changing event fires before the save and the culture switch, and the changed event fires after them. The changing args hold the resolved language. Choosing the current language publishes neither event and saves nothing. Both saving and loading go through `SettingsDataType.Localization`.